The training ground's help pages over the game hub are untested. A new player needs to page forward and back through them and have the panel go away after the last one. Without that, the hub stays covered. A test should cover this flow in the offline training match.

This test starts the training match, waits for the worm and the GameHub, and then goes straight to steering at stars. Nothing checks the StandaloneGuidance panel, which offline builds put over the hub. From the scene setup, that panel holds five pages plus lastStep and nextStep buttons. It probably needs to show Page1 first, with the back button hidden. I want to pin down the page turning both ways and the panel leaving after the fifth page, because a stuck panel would block the rest of the play test.

I'll click through by path, using the same Click, Active and Until helpers as elsewhere. The first check is wrapped in Until because the panel may appear a frame late. Then I click next and back again, checking the page visibility and lastStep each time. After that, from Page1, I press next five times. Until then waits for the panel to go. The star-eating part stays as it is.